The real-time window that FrmDevice's test button opens has no automated test yet. When an operator asks it for a detector's analogue value on an APOLLO loop, the value the panel returns should show up in the window's chart. Today nothing checks this path from end to end against a simulated panel, so a regression in how that value is read or plotted could go unnoticed.

The test suite already drives FrmMain against a simulated panel for other features, such as reading the event log. It uses helpers like CreaFrmMain, AvviaCentrale, ApriPagina and Controllo. Nothing yet covers FrmRealTime, which is the window that plots a device's live analogue reading. To cover it I set the RAM loop type to TIPO_APOLLO and initialise device 5 as an AP_OPTIC_SMOKE detector with InizializzaAttributiDevice. I preload the simulator so that address 0x412 returns 42, which is the analogue answer to the status request. Then I open the base loop page and build FrmRealTime with LogicAdd 5, the same way the test button does. I show it modeless instead of as a dialog so the test thread keeps control. Clicking btValoreAnalogico should start polling.

The reading comes back asynchronously. Asserting right after the click would race, so I grab the DataTable behind ultraChart2 and pump Application.DoEvents until its first row's "s40" cell stops being DBNull, with a ten-second cap so a broken path fails instead of hanging. I close the window and stop the simulator before asserting, so cleanup happens even when the value is wrong. The assertion compares against 42.0, which probably matches a double in the column. That pins down both that the byte is read and where it lands in the plotted data. Which column gets filled first is my assumption about the plot layout and still needs a look.